In the array branch of HtmlEncodeStringProperties, each array item is held in a variable called `o`, which says nothing about what it holds. Give it a descriptive name so the encode-or-recurse loop reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

When a field value is an array, HtmlEncodeStringProperties walks it by index and fetches each item with GetValue into `o`. If the item is a string and the direction is Encode, it writes back EncodeToLatin1 of that string at the same index. Any other item, including null, goes back into HtmlEncodeStringProperties with the same direction. The one-letter name makes the type check, the cast and the recursive call harder to follow than they need to be. I'll call it `element`, since that is what it is inside an array loop. Nearby code in other files is getting the same kind of cleanup, such as formattedDate to formattedMoney and enc1252Bytes to latin1Bytes.

This is a rename only. The string check, the Encode-only write-back, the SetValue index and the recursion into non-string items all stay as they are, including how null items are handled today. I need to change every use inside the loop body. I should also confirm that no other local in the enclosing method is already called `element`, because a clash would stop it compiling or shadow another variable. Existing tests that encode objects with string arrays should still pass unchanged. If none exist, a useful test would pin down two things: that an array of strings comes back Latin-1 encoded under Encode and unchanged under Decode, and that nested objects inside an array are still encoded recursively.